When a user sends a support request, the log files that get attached do not match the logs the app actually writes. Today the logger writes under the user's local app data folder, but the attachment search looks in the install directory. When the logger is re-created in the view model, it writes to a relative path. Logs should be written to and collected from one consistent place, so support requests carry the real logs.

Today the App startup path builds the log folder inline, as LocalApplicationData plus "ZendaNia\Logs", when Settings.Default.UseLogger is on. The support-request code in the view model looks elsewhere. It globs "logfile*.txt" in AppDomain.CurrentDomain.BaseDirectory. When it re-creates the logger it writes "logfile.txt" with no directory at all, so that file lands wherever the working directory points. The three places disagree, so attachments are probably often missing or stale.

I'll define the folder once, as a public static readonly LogDirectory on App. The startup code and the view model will both use it. Copying the Path.Combine into the view model would let the places drift apart again. One edge case is that the folder may not exist if the logger never ran, and Directory.GetFiles would then throw. So I'll check Directory.Exists and fall back to an empty array, which the existing empty-result branch already handles by sending the form without a file. A test should pin down that the re-created logger writes inside LogDirectory, and that a missing folder yields no attachment instead of an exception.